When a course resource is downloaded for offline use, the Authorization header from the app's API client is copied onto every download request, whatever host the resource link points to. Credentials meant for our API should only go to the API itself; resources on other servers should be fetched without them.

The offline download in `CoursResourcesViewModel` builds a fresh `HttpClient` for the absolute `targetUrl`. It copies `App.Client.DefaultRequestHeaders.Authorization` whenever that header exists. Resource links can point to external storage or other sites, so the API's token currently travels to them too. I want to keep the header for our own server and drop it everywhere else.

I compare the target against `App.Client.BaseAddress` using `Uri.Compare` with `UriComponents.SchemeAndServer`, ignoring case. This is stricter than a plain host check: a different scheme or a different port also leaves the header off. If `BaseAddress` is null, no header is sent at all. `new Uri(targetUrl)` throws on a relative string. The code already treats the URL as absolute, but that still needs a check where `targetUrl` is built. Tests should show four cases: the header is kept for the same scheme and host, and it is left off for another host, another scheme, or a missing base address.